When the bean-gift window sends beans or ignores pending requests, the code quietly caps the recipient list at the 30 slots of the message array. Any requests past the 30th are dropped with no sign, and IgnoreNumber reports the capped figure. Both paths should cover the full list and report its real size, so nothing is discarded silently.

Today the send path clamps sendCount with Math.Min against tempfriendList.Length before filling the array. The ignore-all path computes ignoreCount the same way from LocalStorage.GiveBeanInfoList.Count. It fills that many uins and puts ignoreCount into msgIgnoreBean.IgnoreNumber. The clamp hides a mismatch: the user asked to ignore every listed request, but the message can carry fewer than that, and nothing says so. I want both loops to run over the full count, and IgnoreNumber to be the list's real Count cast to short.

The edge case is the obvious one. With more than 30 entries, the loops write past the fixed uint[30] and throw, where before they truncated silently. I'll update the comments to say this instead of claiming the cap. The short-cast comment still assumes the 30-slot array keeps counts small. Whether the lists can really exceed 30 still needs a look at where sendCount and GiveBeanInfoList are filled. A test should check that with up to 30 entries every uin lands in order and IgnoreNumber equals the list count. It should also record what happens with 31 entries.